When a member's profile is open and staff sell them items through Purchase Items but collect only part of the total, the profile doesn't reliably show the new balance when the sale window closes. The owed amount is recorded on the sale, but the balance on screen can stay stale, so staff may quote the wrong figure at the desk. After checkout, the open profile should show the balance the member now owes. The purchase test only covers a fully paid cash sale, where the balance never moves, so it needs to cover a partly paid sale as well.

After checkout, the purchase code looks for an open MemberProfile. It takes the current DataRowView from the profile's BindingContext for DSMembers and "Members", and writes the new balance into drv["Balance"] when the returned row has one. It writes straight into the view without putting the row into edit mode. The row is bound to controls through a currency manager, so that write probably doesn't stick as a proper edit. It can be lost or left half-committed when the binding moves on. Calling drv.BeginEdit() before setting the fields turns the update into an edit the binding layer recognises and can end normally. That is a one-line fix at the point of the write, and it doesn't change how the balance is calculated. I'd rather do that than add a requery of the member row after the purchase window closes. A requery would mean another round trip and would duplicate data the purchase code already has.

The existing end-to-end purchase test can't catch this. It opens the member through Quick Access, buys a Silver membership and a Towel for a net of 45, and pays all 45 in cash. The balance moves by nothing, so a stale profile looks exactly like a correct one. I'll change the scenario to open the profile with GMembers_DoubleClick from the grid. Once FrmMemberProfile appears, the test clicks M_PurchaseItems. In FrmPurchaseMember it adds the membership and the store item, sets CmbPayType to "CHECK", types "20.00" into TxtPaid, and then checks out and prints the summary. The Quick Access branch of the dialog handler then becomes dead, so I'll drop it.

The balance has to be read at the right moment. PerformClick on M_PurchaseItems returns only after the modal purchase form closes. So reading DSMembers.Tables["Members"].Rows[0]["Balance"] right after it, while still inside the profile handler, captures what the open profile holds at that point. That is what staff would see. Reading the balance from the database instead would prove the sale was stored, but it wouldn't prove the screen was updated.

The database assertions follow the new payment. PurchaseHeader for this member with Net = 45 should now have PrimaryPayment 'CHECK' and Paid 20. The Payments total for 'CHECK' should be 20. The captured profile balance should be 25, which is 45 less the 20 paid. The remaining checks stay as they are: the "No printers are installed" message from CmdCheckOut_Click, the two detail rows, the SILVER membership row, InStock of 9, and "Silver month" in the summary. The membership and stock checks don't depend on how the sale was paid.

An edge case is the dr["balance"] value coming back as DBNull. The existing guard still skips the Balance write in that case. The only difference is that the row has entered edit mode. I should look at whether anything after the field writes ends or cancels that edit explicitly. If nothing does, the pending edit probably gets committed when the binding moves or the form validates, and I need to be sure it isn't rolled back instead.

The refund test already checks that 20.0 is shown after a refund with a quantity -2 line. Because the balance now goes through a real edit, I'll also reopen that invoice with btnEdit and save it with btnSave before the Owed(mis, member, 40, 20) check. That confirms a second save doesn't double-count or lose the refund. The -2 quantity and the Refunded flag on the original Towel line should still hold afterwards.